When the console scheduler runs a task under a stored credential, it looks that credential up under the generic task usage type. Credentials saved for the console scheduler are therefore not found, so the task runs without the intended account. The lookup should use the console scheduler's own usage.

FindCredentialAsync builds a SecurityIdentifier from credentialEntityId. It takes the current user from the facade's UserCertificateManagerAdapter, cast to ICredentialUserContext, and then calls CredentialUsageKey.Create with UserCredentialUsageType.Task. Credentials stored for the console scheduler are probably keyed under UserCredentialUsageType.ConsoleScheduler, so a lookup keyed under Task finds nothing and returns null. I'll change only the usage type in the key. The sid and the user context stay as they are, and so does the null-propagating ToCredential. I'll also check whether any Task-keyed entries are still expected to match here.

The temporary response file is currently made with a bare TemporaryFile. Other code in the project is moving to fully qualified MELRERO.Core types. I'll write MELRERO.Core.TemporaryFile and pass null, which probably means default placement. That choice still needs checking against the constructor. A test should save a credential under ConsoleScheduler for a sid and confirm that FindCredentialAsync returns it. It should also confirm that a credential stored only under Task no longer matches.